When two up-shift events reach the computer-controlled car within its reaction delay, the car ends up shifting up twice instead of once, skipping gears. The pending shift is supposed to be replaced by the newer one, so a burst of up-shift events yields a single gear change. This should hold at every difficulty level, so computer opponents drive consistently and races are fair.

In the difficulty switch, each UP event calls StopCoroutine("doShift") and then StartCoroutine(doShift(delay, 1)). The string overload of StopCoroutine only stops coroutines that were started by name, but doShift is started from an IEnumerator, so the stop does nothing. A second UP arriving before the first delay expires therefore leaves two doShift coroutines waiting, and both raise the gear. Down-shift events are ignored, so only UP bursts matter.

I'll replace the name-based stop with StopAllCoroutines() in every UP branch: the EASY random-delay branches and the two fixed-delay cases (1.5 s and 0.1 s). The alternative is to keep the Coroutine handle returned by StartCoroutine and stop only that one, which is narrower. StopAllCoroutines is simpler but cancels every coroutine on this ComputerControl, so I still need to check that doShift is probably the only one running here; if not, the handle approach is the right one. A test on the hard setting should pin this down: fire two UP events on the computer's CarController about 0.0333 s apart, wait past the short delay, and assert GearNum is 1.